The height-to-color routine in the terrain view is hard to read and maintain because its locals are misnamed. The variable called hue holds the water height, sat holds the hue, and val holds the saturation. The doc comment even has to explain this mismatch. Anyone changing the color scheme has to decode the names first, which invites mistakes. I want the routine to read plainly, with names that match what each value means and comments to match. Its colors must stay exactly as they are today.

HeightToColor currently starts with hue at 20, which is really the default water height, and replaces it with mLastSim.WaterHeight when a sim exists. sat starts at 180 and acts as the hue. val starts at 1.0 and acts as the saturation. Below water, negative heights are clamped to 0, the "sat" becomes 250 (blue), and "val" runs linearly from 1.0 at height 0 down to 0.25 at the waterline. Above water, "val" is 1.0 and "sat" falls from 145 at mBottom to 0 at mTop via mRange. The call is RGBColorFromHSV(sat, val, 1.0). So the code is correct, but every name is shifted one slot, and the summary comment has to apologise for it.

I'll rename to waterHeight, hue and sat so that the call reads RGBColorFromHSV(hue, sat, 1.0), in the function's own order. I'll fix the doc comment and inline comments to match. I'm renaming rather than re-documenting, because the comments already show how confusing the mismatch is. The BlueViolet initialiser for retColor is always overwritten, so I'm dropping it and returning the call directly. The initial 180 hue is also always overwritten on both branches, but I'll keep it as a harmless default.

This is meant to be behaviour-preserving. Division by waterHeight is still there when the water height is 0. With a height below 0 that branch is reached, the height is clamped to 0, and the result is 0/0. That is unchanged and out of scope here. A test should check fixed outputs against current ones. With water at 20 and height 10, the saturation should be 0.625 with hue 250. With bottom 0, top 50 and height 25, the hue should be 72.5 with saturation 1. A negative height should give saturation 1.0. Colors should come out identical before and after the rename.